Client code that raises an InvalidState error for a purely client-side condition cannot do so with just the usual error fields. It also has to pass placeholders for server-fault details that do not exist. InvalidState should be constructible the same way as other client-side errors. The constructor should take the standard error id, category, message and optional extras, so callers do not have to make up values for server fault data.

Right now InvalidState only has constructors that expect the full set of arguments. That set includes two trailing values that carry server-side fault information. A client-side error has no fault behind it, so every caller has to spell out those extra nulls. I'm adding the standard eight-argument form: errorId, errorCategory and message, then optional severity (defaulting to Error), targetObject, innerException, recommendedAction and connectionId. It chains to the existing full constructor with null for the two server-related parameters. InvalidArgument is getting the same shape, with three nulls there because it also has an invalid property, so the error types stay consistent.

Chaining with this(...) keeps all field setup in one place. I won't duplicate assignments. I need to check that the new signature doesn't clash with an existing overload once the optional parameters are taken into account. A test should create an InvalidState with only the three required arguments and confirm that message, category and severity are set and the server-fault data is null.